The FindWindow declaration in Module1 does not state how its class-name string argument is marshalled to the native call. That leaves the ANSI string conversion implicit, which can cause wrong lookups or analyzer warnings. The class name should be passed explicitly as an ANSI C string, so that window lookups through FindWindowA behave predictably.

Module1 declares FindWindow against user32's FindWindowA, with both lpClassName and lpWindowName as plain ByVal String parameters. A VB Declare with no Ansi/Unicode modifier probably defaults to ANSI conversion. That default is implicit, though, and code-analysis tools tend to flag string parameters on P/Invoke signatures that carry no explicit marshalling. Since the entry point is the "A" variant, it should be stated outright that the class name is sent as a null-terminated ANSI string. I plan to add a MarshalAs(UnmanagedType.LPStr) attribute to lpClassName, fully qualified through Runtime.InteropServices so that no new Imports is needed.

I'm leaving lpWindowName as it is, and the other "A" declarations too (SendMessage's lParam, RegisterWindowMessage). They may warrant the same treatment later, but that's not part of this step. A quick check should confirm that FindWindow, called with a known class name and Nothing for the window name, still returns a non-zero handle. It should also confirm that passing Nothing as the class name still marshals to a null pointer.